The deck editor test case only opens the editor and never touches the collection's card tabs. So the spell, unit, union-hero and hero card lists go unexercised, and a failure when switching tabs would not be caught. The case should open the editor with a deck and visit each collection tab.

Right now the UIDeckEditorN case supplies only Arguments: the uid of a deck built by GiveDeck(world, 101, 1, 1001), the Deck open type, and an empty OnHide delegate. The harness probably opens the panel with these arguments and checks the card rows, but nothing drives the editor beyond its first state. Any problem in how the collection repopulates when another tab is chosen stays hidden.

I am switching the case to an Open callback. It calls UIDeckEditorN.ShowUIHelper with the same three values, so the setup is unchanged. It waits a few frames, finds the single live UIDeckEditorN, and presses the btn_area of each tab under CollectionCards/CardButtonGroup: Tactic, Unit, UnionTab02, then back to Hero, with a couple of frames between presses. Ending on Hero also checks that returning to the starting tab works. Using Single() makes the test fail loudly if the panel did not open or opened twice. The frame counts and the tab node names are guesses I still need to check against the prefab.